In the cake minigame, placing a dessert item whose dessert object has a sprite sequence, while the matching recipe item has none, is not counted as placed. The cake never completes and the player can be wrongly penalised. Placing it should count regardless.

In MakeDesert, when a recipe item (not a star or planet) is placed, the code copies the recipe item's sprite index onto the dessert's sequence through desertSeq.setCurrentSpriteIndex. It increments recipeItemIndex only inside that copying block. That block probably runs only when both sides carry a sequence. So a dessert item with a SimpleSpriteSequence, paired with a recipe item without one, never advances recipeItemIndex. The recipe's progress stalls on that item. Later checks then probably compare against the wrong entry, or never reach completion.

The fix is to move recipeItemIndex++ out of the copying block so it runs after the sequence handling whatever the outcome. Copying the index only makes sense when both sequences exist, but counting the item must not depend on that. The test in ChapterTwoFirstHalfTests uses seed 3: a round cake with pink cream, three stars and a cherry. It adds a SimpleSpriteSequence to the dessert cherry, runs the clicks, and asserts that a ParticleSystemCleaner exists, which probably marks the finished cake. It also asserts that Lives() is still 3.